The end-to-end tests have no way to tell whether the page on screen is showing its busy overlay, the grid around its activity indicator. They also cannot take the portal stub offline partway through a test. Both are needed. The sync tests should pin that the app stays busy while its alert is up and clears once the alert is answered. Later tests need to lose the portal and then get it back on the same address, so that outage and recovery paths can be covered rather than left to chance.

The test harness starts the portal stub with dotnet, always passing "--port" "0". It reads the "Portal listening on" line from standard output to learn PortalUri, and registers a ProcessExit handler that kills the process. Nothing lets a test stop the portal. Even if something did, the next Start would ask for port 0 again and get a fresh address. The app probably holds the old PortalUri already, so losing and regaining the portal would look like moving it. For the busy state, the helpers read texts, rows and settings on the main thread through Handset.OnMain, but nothing looks at an ActivityIndicator.

I will add Busy, which runs on the main thread and walks Handset.Page through IElementController.LogicalChildren. When it meets an ActivityIndicator, it reports whether the parent VisualElement is visible. The overlay is the grid around the indicator, so checking the indicator's own IsRunning or IsVisible would be the wrong thing. I am assuming every page's indicator sits directly in that grid, and that is worth confirming. StopPortal kills the process tree, waits for it to exit and nulls the field. Start then reuses the port from PortalUri when one is already known, and uses 0 only on the first start. Since the field can now be null, the ProcessExit handler needs portal?.Kill.

One edge case is reuse of the port: the OS could be slow to release it, and the restarted stub would then fail to bind. Another is the ProcessExit handler, which stacks up once per Start; with the null check that is harmless. The sync tests should assert Busy is true while the alert shows and false after Answer, for both the updated-content alert and the no-connectivity alert.